Rendering these button controls leaks GDI+ bitmaps. Each time the button picture or its semi-transparent copy is built, intermediate images are left for the finalizer, so handle and memory use grow while forms are shown and repainted. Intermediate images should be released as soon as they are used, without changing how buttons look.

When _buttonPicture is null, the code clones ImageResources.GetButtonPicture(), passes the clone to Utilities.ReplacePictureColor with Color1 and Color2, and draws the result straight into the new bitmap. Nothing ever disposes that result. The opacity path is similar: _buttonPicture is cloned, the clone goes to Utilities.SetBitmapOpacity, and the clone is dropped. Those temporaries hold unmanaged GDI+ resources until finalization, which is the leak. The container bitmap in the related transparent-control code also gets replaced without disposal, so I'm fixing that pattern there too.

I'll wrap the recolored bitmap and the clone in using blocks. They are only needed for the duration of one call. Explicit Dispose calls after the call would also work, but would leak if DrawImage threw. The main risk is ownership. Disposing the clone passed to SetBitmapOpacity is only valid if that method returns a new bitmap and not its argument, and I still need to check that. If ReplacePictureColor returns a new bitmap, its input clone probably still leaks, so that needs a look as well. A test should render a button many times and confirm that _opacityButtonPicture stays usable and the button looks unchanged.